The rewarded-ad callback in the scene selection component is named as if it upgrades cars. In fact it unlocks the front stage. The name misleads anyone reading or wiring up the ad reward, so it should describe what actually happens.

In _SceneSelect, the setup code assigns WatchADsReward.finishWatchAdAction to a private method called SuccessFullyUpgradeCars, but only when WatchADsReward is not null. Its doc comment says the ad reward unlocks the front stage, makes it current, and re-posts ChooseScene. The body sets nowButton.data.isunlcok to true. Nothing in the method touches cars. The name was probably carried over from a similar upgrade flow, and it makes the reward wiring look wrong at a glance.

I'm renaming the method to SuccessFullyUnlockScene and updating the one assignment to finishWatchAdAction. The method is private and non-virtual, so no other class can refer to it by name or override it, and nothing further needs changing. I'm leaving availableActionButton, OnClickWatchVideo and the misspelled isunlcok field alone, since they are outside this naming fix. No behaviour changes. A check only needs to confirm that finishing the ad still unlocks nowButton's stage.